Under Mono on Linux, clicking a numeric column header in the trading form's grids (balance, outstanding orders, daily, condition items, condition sell and auto-trade list) does not order the rows correctly. Values less than 1 apart, like "0.25" and "0.5", keep whatever order they had. Header clicks should sort every grid by number on Mono just as on .NET, and a second click on the same column should reverse the order.

Each grid already has a SortCompare handler, such as stockDataGridView_SortCompare, that compares formatted numbers properly. Mono never raises SortCompare, though. Its built-in sort compares numbers through an integer difference, so fractional gaps collapse to zero and those rows stay put. I can't make Mono raise the event. Rewriting each grid's values or column types would touch far more code. Instead, on Unix only, I'll hook ColumnHeaderMouseClick and call grid.Sort with a row comparer. That comparer builds a DataGridViewSortCompareEventArgs and runs the grid's existing handler, so the comparison logic stays in one place.

When the handler doesn't set Handled, the comparer falls back to comparing the cell text. Only columns whose SortMode is Automatic take part. I track the last sorted column: clicking it again flips the direction, and clicking a different column starts ascending. I also set the header's sort glyph to match. The constructor needs a platform check that wires this up for all six grids. The sorting test should cover "-500", "0.25", "0.5", "9,000", "10,000" and "100,000" on every numeric column, plus the reversal on a second click.